The BMP482 form code has many misspelled or misleading names: "temparature" in the unit and axis lists, "Manamoeter", "Temeperature", "Initilization", "Altitue", "SealLevel". There is also a hex format variable called "OneDigit" that actually pads to two digits, and a variable named for pressure that holds the altitude index. These names make the code harder to search, read and review. The code should be cleaned up so that names are spelled correctly and describe what they hold. The renames must not change behaviour, the export output, or the text shown to users.

In this file, GetDataforDataexport formats the six raw register bytes (TempMSB through PressureXLSB) with a local named strHexFormatOneDigit. Its value is "{0,2:X2}", and the X2 specifier always pads to two hex digits. So the name says one digit where the value gives two, which misleads anyone who reads the export code. Further down, in the temperature unit switch, three cases index into _temparatureUnits. That misspelled list is declared in the plotter variables region of another part of the class.

I'm only renaming. The local becomes strHexFormatTwoDigits and keeps the same format string, so the exported "0x.." strings stay byte-for-byte the same. I'm not changing the format itself, for example dropping the redundant width of 2, because that is outside a naming cleanup. For the list, _temparatureUnits becomes _temperatureUnits. It is a private field, so every use has to change in the same pass. Those uses include the declaration, the UnitNames call next to the plotter event subscriptions, TemperaturePlotterInit's default SelectedUnit, and these three switch cases. _temparatureAxis changes along with it.

Other private names get the same treatment in the related files: ManometerFunctionality, TemperaturePlotterInit, ObjectInitialization, refSeaLevelPressureUnit and dAltitudeInMeter. In AltimeterFunctionality, the index is renamed AltitudeIndex. The public properties SelfTestViewToolStripMenuItem and SetGainMenuItem are renamed too, so I still need to check every caller outside the form before the rename is safe. The string contents of the unit lists stay untouched, since they are shown in the UI.

No logic changes, so a successful build is the main check. A useful test would pin the export output for known byte values, for example confirming that a small value still comes out as "0x0A" and not "0xA". It would also check that selecting each temperature unit index still picks "˚C", "˚F" and "K".